Saying "add an animal" adds the wrong thing, because "add a" also matches the start of "add an…" and the search becomes "n animal". Voice prefixes should match whole words only. Speech should also keep working after the speech controller is disabled and enabled again.

StripPrefixes tests each prefix with a plain StartsWith. So "add a" matches "add an animal", and the search term becomes "n animal". It would also match any word that merely begins with a listed phrase. I want a prefix to count only when the text equals it or continues with a space after it. I also want "add an" listed before "add a". Ordering alone isn't enough, since "search" would still swallow words like "searching", so the word-boundary check is the real fix. The doc comment about ordering should say that prefixes match whole words.

Separately, the controller disposes the recognizer in OnDisable. Re-enabling it then probably calls Start on a disposed object. I'll move the teardown to OnDestroy. Update restarts a stopped recognizer at most once every 2 seconds of unscaled time, and I'll gate that behind an auto-restart setting. How that interacts with enable/disable still needs a look.

The test should pin down three things. First, "say add an animal" adds a second prop to the current keyframe. Second, the controller can be disabled and, after "wait 2", enabled again. Third, "search for puppy" from the Effects tab still fills the input field and shows one result.